The "show" debug command lists every active Text and TextMesh under the UI roots with its path. It does not say where the players are on the battle field. I want it to also report where each player stands, so position problems can be checked from the command output without a visual.

Show() walks the uiRoots (WindowManager, LoginUI, Guide, Navigator, BattleUI, GameLayer). For each one it prints PathOf plus the text of every Text and TextMesh found by GetComponentsInChildren. Nothing in it reports placement, so a player drawn in the wrong spot looks fine in the output. Each player has a BattlePlayerUI overhead piece, which comes from the PlayerInfo prefab. I am inferring that this piece sits under a parent transform that carries the player's position. So the quickest signal is to find every BattlePlayerUI under the same roots and print its path with "at" and transform.parent.localPosition. I use localPosition because the coordinates the game sets are probably local to the field. World position would also fold in the camera and layer offsets.

I need to check a few things. Does the BattlePlayerUI always have a parent, or could parent be null? Does the UI tree that gets built make the parent really the player's node? The default GetComponentsInChildren skips inactive objects, which matches how the texts are handled. A test should place a player at a known spot and check that the "at (x, y, z)" line appears under the expected path.